The report-building code keeps several short-lived local variables that are assigned once and then immediately used or returned. Examples are the array of invalid file-name characters, the list of standard-display value pairs, and the list of sub-header rows. They add lines without adding meaning and make the methods harder to scan. Tidy these spots so each value is used or returned directly. The report's display name, the standard lookup and the sub-header contents must behave exactly as they do today.

Right now the PDF name is built from the computer name and the last calibration date. The code then copies the result of System.IO.Path.GetInvalidFileNameChars into a local array named invalids and loops over it to swap each illegal character for an underscore. The standards method finds the matching LuminanceStandard with Array.Find. It stores ReturnListofStandardDisplay's result in vp and then returns vp. The sub-header method builds a List<SubHeaderInfo> into shi and returns it after the initializer. None of these locals is read twice or inspected before use, so they are pure noise.

I'll loop directly over GetInvalidFileNameChars(), return the ReturnListofStandardDisplay call directly, and return the collection initializer itself. The call is evaluated once as the foreach source, so the number of calls and the replacement behaviour stay the same. I'm leaving the rest alone on purpose. That includes the null that Array.Find can pass on when no title matches, and the loop that picks DispStr, where the last matching DisplayIndex wins. Changing any of that would go beyond a cleanup. No other code should need to change, since signatures and return types are untouched. A test, if one is wanted, should check three things: that a name containing characters invalid in a file name comes out with underscores, that the standard list for a known title matches what it returned before, and that the sub-header rows keep their labels and order.